The layout tool for the MBTD plans does not give the AI assistant a real editing loop. When it asks for the layout of an existing plan ("phương án"), it gets that plan's internal layout object. That is not the input form it is expected to send back to the tool. When it submits a layout, the tool can only check it and register it as an AI layout in the options list. It cannot put that layout into the drag-and-drop editor, where the user could keep adjusting it.

The wanted outcome has three parts:
- Fetching a plan's layout returns the same public shape that the tool accepts as input.
- The assistant can check a layout against the rules without side effects.
- A layout that passes can be loaded straight into the drag-and-drop editor.

Today the handler has two paths. The first looks up a plan by index. It refuses with a "!"-prefixed message if `PlanState.Plans[idx]` no longer refers to the same object, and otherwise serializes `L.Layout` directly through `AiJson.FromObj`. The second reads a `layout` JSON object, parses it, and copies `accept_rules` onto it. Then, on the UI thread, it runs `PgLayoutX.Check` with the current frame (`cur.FW`, `cur.FD`) and options (Front, BayL, Bays, Floors). If that check accepts, it appends the spec to `PlanState.Layouts` and replies with a summary built by the local `x_P1`, plus any warnings. That path returns early with `PlanState.Why` when there is no current plan, and it reports a failed check as plain text, not as an error.

There are two problems. What the first path returns is the internal layout, not the input format that `propose` and this path expect. So the assistant cannot take an existing plan, tweak it and resubmit it. The second path also does only one thing: it checks, then registers into the AI list. There is no dry run, and there is no way to land the result in the drag-and-drop editor.

For the read path, I will derive a free layout from the plan with `PlanGen.FreeFrom(L, PlanState.Opt)`. I will then pass it through `AiMbtdLayout.LayoutPublic` with the same options, so the JSON is in input form. The replacement check on the index stays as it is.

For the write path, I will not grow the lambda further. Instead I will move the logic into an `MbtdLoadScope` that receives the action name (`act`), the parsed spec and the owning window, and returns the reply string from `Apply()`. This keeps the conventions the handler relies on: a leading "!" still marks an error and runs on the UI thread, and the action can pick between "check" (report only) and "load" (check, then put an accepted layout into the editor). Several things need to carry over into that scope and I need to verify them there:
- the no-current-plan guard with `PlanState.Why`
- the `accept_rules` flag
- warnings that still allow acceptance
- the room-count summary, which calls fewer than 4 rooms the straight type
- whether load still registers the layout in `PlanState.Layouts`

The editor hookup on the owner is the main new dependency, so that side probably needs an entry point as well.

Tests should pin down these points:
- The read result, fed back into check, round-trips and is accepted.
- Check leaves `PlanState.Layouts` and the editor untouched.
- Load with a rule failure does not touch the editor.
- Load with warnings succeeds and includes the warnings in the reply.
- A missing current plan yields an error reply.
- A replaced plan index still yields its error message.